The designer's UI test drivers each carry their own copy of the same setup: launch the app, wait for a canvas tab, start editing, add a step through the canvas context menu and find it on the canvas. Several also copy the same File, then Save click. When a menu field name, a wait or a failure message changes, every copy has to be edited and they drift apart. I want each of these sequences written once and shared by the drivers, with each test still doing and reporting exactly what it does today.

Today `Run(cloudHost, stepType)` in this driver does everything inline. It calls `Start` with `DesignerHarness.Link` and waits for the main form until `CanvasTab()` returns a tab. If none appears, it records "failed: no canvas tab opened" and returns `Close()`. Otherwise it calls `tab.StartEdit(false)` and waits for `WorkflowEditor.IsEditable`. Then, in one UI call, it clicks the context menu item (`scriptStepToolStripMenuItem` or `terminateStripMenuItem`), focuses `ObjectCanvas` so the new label stops editing, and picks the single `BoundedItem` whose type name matches `stepType`. For a `TerminateTaskItem` it also sets a `TerminateConfiguration` with a linked start variable "result". `Save()` opens File, clicks Save and closes the menu itself, then waits for `tab.IsDirty` to clear.

A derived driver with its own `public new Run` repeats the start/wait/edit/add sequence almost word for word, changing only the menu item, which it takes from `Kinds[stepType].MenuItem`. The canvas-placement tests repeat the File/Save click as well. That duplication is the problem. It is not a bug, but every copy is a place where a renamed menu field or a changed wait gets missed.

I'll move the sequence into a protected `StartEditingAndAdd(cloudHost, menuItem, stepType)` on this class, so the derived driver inherits it. It takes the menu item name as a string, not a bool for script versus end, because the derived driver picks from a table of kinds. It returns the found `BoundedItem`, or null when no canvas tab opened. Null suits callers better than throwing: both callers want to return `Close()` so the recorded "failed: no canvas tab opened" line reaches the results as before. The File/Save click belongs lower down, in the base class next to `WaitForMainForm`, because the canvas-placement drivers need it and do not derive from this one. So `Save()` here calls that shared helper and keeps its own dirty-flag wait and failure line.

One thing really moves. The end step's configuration used to be set inside the same UI call that added and found the step. Now it is set afterwards in a separate `UiAnswering` call, on the item the helper returned. The assignment still runs on the UI thread and still happens before `Save()`, so the stored design should be the same. I keep the assignment wrapped in `UiAnswering` rather than setting it from the test thread, because the item belongs to the canvas.

Elsewhere, the derived driver's `Run` has to switch to the helper. Its `MachineTaskItem` branches and `SqlEditor` repeat the reflection on the form's `Editor` property three times, and that can become one small private accessor while I'm there. The two canvas-placement drivers share launch-and-find-start code that can become an `OpenCanvas` returning the start step's centre, or null. The cursor move off the canvas has to stay inside it so those tests keep the pointer out of the way. I'll check that the other drivers using `Save` or the menu still compile against the shared helpers.

The tests already cover this. Each driver's shown-output list should come out unchanged for every step type, including the "no canvas tab" failure path and "the save did not go through". For the end step, the saved design should still carry the linked "result" mapping, which the later "OK unchanged" round exercises.